The voice print tests set SampleRate by hand (44100, then 8000), which suggests the picture's frequency scale depends on it. It should not: the scale runs from MinimumFrequency to MaximumFrequency. The tests should show that the picture is right without SampleRate being set.

The test builds the voice print with SampleRate = 44100 next to the SpectrumProvider. When it switches to an 8000 Hz provider, it sets print.SampleRate = 8000 as well. Then it checks that a 1500 Hz tone gives an Envelope within 0.02 of (1500 - 100) / 11900. Because the test keeps SampleRate in step with the provider, it cannot tell whether the scale comes from MinimumFrequency and MaximumFrequency or from SampleRate. A reader could also take it as a required setting. The property is still set by the program, so I am keeping it and adding a comment that the scale does not depend on it. I am not removing it.

I will drop both assignments from the test so that SampleRate keeps its default. The existing assertion at 8000 Hz then pins down that the 100 to 12000 Hz scale holds with nothing but the provider changed. With SampleRate left at its default, the test should also expose any drawing code that still reads it, for example by scaling or dividing with it. I still need to check that CreateVoicePrint3D takes the rate from the provider and not from this property.